The hardware stress and demo harness in the controller setup form is hard to follow and to build on. Its binding loop advances a shared cursor by reference inside an inline closure, its device and button filters are repeated as ad-hoc lambdas, the demo session devices are built inline, and the "Over the limits" report uses a checker defined elsewhere in the method. I want this harness to be made of small named, reusable pieces, probably so it builds under every compiler the tests use. The generated profiles, the session it hands over and the report text must stay exactly as they are.

Today the stress setup keeps an int cursor local and hands out bindings through the take closure. The closure returns null once the cursor reaches the input count. Otherwise it calls InputByCursor with the inventories and the cursor by ref, then wraps the returned device and input pair in a FlightAxisBinding. Wheel axes are found with a lambda testing IsAxis, and virtual controls with one testing IsButton. The demo session is built by mapping each inventory to a HardwareSession.Device whose identity comes from HardwareSession.SdlIdentity on the SDL guid and serial. The over-limits section calls Over for each oversized profile. That checker needs the serializer.

I want state and behaviour in named helpers rather than spread across closures. A small holder for list and inventories owns the cursor and gives out the next button. The take closure then only keeps its "cursor has reached inputs, return null" guard, and the comment about small rigs getting fewer assignments still holds. The axis and button tests become method groups, IsAxis and IsButton. Device creation becomes CreateDemoDevice. Over becomes a Func bound to a probe object that carries the serializer. The other setup harness does the same for its copied devices, so both read alike. I prefer this to reworking the loop: the order of handouts decides which inputs each action gets, and I don't want any profile to change.

The details must match exactly. NextButton has to advance the cursor by count just as InputByCursor did, and it has to build the same DeviceIndex and InputIndex. IsAxis and IsButton must give the same answers as the old lambda tests, or FirstOrDefault and the ElementAtOrDefault index picks will shift. The button box without axes must still get no wheel binding. CreateDemoDevice must keep the SdlIdentity of guid and serial and attach the inventory. The probe must use the same serializer, so the report text for "17 devices" and the other cases does not change. I still need to check where these helpers are declared, and that nothing else called the old Over or InputByCursor.

A test should run the harness and check that the profile bindings and session devices are the same as before. It should also check the over-limits report lines and the point where a small rig stops getting assignments.